When the login-time update check in RenbeZo says the user can't log in, the 登录 button isn't reliably disabled and its label may not be the normal "登  录". When RenbeZo was started externally, its login window stays hidden, so the user never sees why nothing happens. After a later check passes, the old reason stays on screen. A failing check should disable login and, for an external start, bring up the hidden login window with the reason. A passing check should enable login and clear the reason.

Today the handler for MessengerTokenEnum.DORMERIX_UpdateLoginButton in RenbeZo's LoginViewModel does little with a non-null message. It calls ShowLoginResult(m, false) and returns. It never sets CanLogin to false, never resets LoginText, and never ends an external start. So with IsExternalStartEXE set, the window stays hidden and the reason goes nowhere. On a null message it sets CanLogin true but leaves LoginResult as it was, so the old reason lingers. Login's failure path already does the right thing for external starts inline: it clears IsExternalStartEXE and sends true on "ShowLoginView". I'll lift that into a small static EndExternalStart that returns early when not externally started, then call it from both places rather than copy the block. The failing branch will also set CanLogin false and LoginText to "登  录", and the passing branch will clear LoginResult.

The test builds the view model through ViewModelLocator and SimpleIoc and registers for "ShowLoginView". It sends null and expects CanLogin true. It then sets IsExternalStartEXE and sends a reason. It expects CanLogin false, the label "登  录", the reason in LoginResult, the view shown, and the flag cleared. A final null must enable login and empty LoginResult. The flag is false by then, so no external login is attempted. The finally block resets the flag, unregisters from the messenger and cleans up the view model, so later tests start clean.